The `AddRow` method in the mobitel config cache names its parameter with a look-alike character. The first letter looks like a Latin "c" but is actually a Cyrillic "с". Searching for "config" misses it, and typing the name by hand gives a compile error that is confusing because the names look the same. The parameter should be spelled in plain Latin letters, and the cache should behave exactly as before.

Today `AddRow(MobitelCfg сonfig)` removes any existing entries keyed by `MobitelID` in `mobitelsCfgMobIdKey` and by `DevIdShort` in `mobitelsCfgDevIdKey`. It then adds the `DevIdShort` under `MobitelID` to `mobitelsCfgMobIdKey` and the config under `DevIdShort` to `mobitelsCfgDevIdKey`, only when `DevIdShort` is not an empty string. The logic is fine. The problem is the identifier itself: its first character is the Cyrillic "с", so it only looks like "config". Text search, rename tools and anyone typing the name by hand will not match it. A new line that writes `config` with a Latin c inside this method would fail to compile, and the error would be hard to understand.

The fix is a pure rename to an all-Latin `config` at every use inside the method. The control flow, the `ContainsKey`/`Remove`/`Add` calls and the empty-device-id check stay exactly as they are. A parameter name can matter outside the method if a caller passes it as a named argument, so I still need to check the callers of `AddRow` for that. There should be no behavioural difference to test, so existing cache tests should pass unchanged. A useful extra guard would be a check that flags non-ASCII characters in identifiers in this code.